The menu page code has needless clutter. A throwaway local variable holds the gray background color only to assign it once, and a redundant int cast wraps a hex icon code. Simplify this noise so the page is easier to read. Appearance and behavior must stay exactly the same.

In the MenuPage constructor, Constants.BattaGray is copied into a local named gbest, which is then assigned straight to BackgroundColor and apparently never used again. The name is unclear and the variable adds nothing, so assigning Constants.BattaGray directly reads better. Further down, the close button builds an XQIcon with (int)0xf00d. A hex literal that small is already an int in C#, so the cast is noise. The (int)(baseSize * 0.9) cast stays, because that one does real work by truncating a double.

This is a cleanup pass with no behavior change. Alongside it, another file's outline-color ternary becomes a null-coalescing expression, which gives the same result. Before dropping gbest I'll confirm that nothing later in the constructor refers to it. No new test is really needed. A quick check that the menu still shows the gray background and a working close button with the FontAwesome glyph is enough.